The home-panel test doesn't check the active-courses count on the all-courses panel. When the root folder is selected, that label should show how many of the logged-in user's courses are marked active. We need coverage so regressions in this count are caught.

The test HomePanelsAndStatusBarShowTheSelectedCourseAndExercise creates a course with Course, adds two exercises, shows the course, and then selects the root node of coursesTreeView. At that point it asserts only the status-bar labels ("Selected folder:" and an empty toolStripLabel4). The all-courses information panel is rendered but never inspected. The course the test creates probably isn't active by default, so a count check would likely pass even if active courses were ignored.

I'll mark the created course active in PSBASES right after creating it. After selecting the root node, I'll compare allCursesInformationActiveCoursesLabel, read through the Field helper because it is probably private, with a live COUNT of active rows for ProgramParameters.LoggedUserId. Computing the expected value with a query, not a hard-coded number, keeps the assertion correct if other tests leave active courses behind for the same user.